Starting a Disabled service can fail when the caller names it by something other than its exact service key name, such as its display name. The code should switch a Disabled service to Automatic and start it whichever name form the caller uses.

Before starting a service, this code reads the startup mode through getState. If the mode is Disabled, it builds a Win32_Service.Name path for WMI and calls ChangeStartMode with "Automatic". Both steps use the raw serviceName the caller passed in. Win32_Service.Name holds the service's key name. The ServiceController the code works with, `service`, probably also resolves a display name to the right service. So a caller who passes a display name gets a controller for the right service, but getState and the WMI path look up a name that does not match. The state most likely comes back as Error or Unknown, the mode switch is skipped, and the later start fails on the still-disabled service. Any exception here is swallowed, so nothing signals the failure.

I'll use service.ServiceName for both lookups, because the controller has already resolved it to the key name. Fixing every caller, or querying WMI by DisplayName, would leave two ways to name the same thing. EscapeWql still wraps the name. I still need to check that getState expects a key name. A test should start a Disabled service by its display name and confirm that the mode becomes Automatic.